In the order-status logging method, the two local strings that hold the log text are called str1 and str2. One holds the status description and the other holds the extra details: event, MMs, ZDs and automatic actions. They are used across several branches, and it is easy to mix them up, for example by writing only str2 where the full text was meant. Give them descriptive Polish names, in line with the rest of the module, so each log_Msg assignment shows clearly what it writes. Behaviour and log content must stay exactly the same.

Right now the method builds two strings before it inserts anything. str1 is a formatted status description. When bezStatusu is set, it holds only the current status and state name. Otherwise it also holds the selected state and its name. str2 starts empty and grows piece by piece. An event line is added when msg.EventID is above zero. MMs and ZDs lines are added when those fields are not null or empty. A block of automatic actions, joined with newlines, is added when automatActions is non-null and has at least one item. Later, in both the manyOrders split branch and the single-order branch, wyslane rows are inserted. Some get log_Msg = str2 and some get log_Msg = str1 + str2.

The problem is readability, not behaviour. With names like str1 and str2, a reader has to go back to the top of the method to work out which string carries the status and which the details. That matters most at the log_Typ 59 and 7/44 inserts, which deliberately write only the details, while the 6/44 insert writes both. Names that say what each string holds make that choice visible where it happens, without a comment.

I'm choosing tekstStatusu and tekstDodatkowy because the surrounding code uses Polish domain words, such as zamLog, IdUstawienia and bezStatusu. The same kind of renaming is going on elsewhere in the module: flag becomes znaleziony, text becomes zapytanie or folderImportu, and list2 becomes wiersze. I considered going further, for example pulling the string building into a helper or switching to a StringBuilder. I'm not doing that. The concatenations run at most four times, a helper would move the bezStatusu logic away from where it is used, and the aim here is a pure rename with no change in behaviour. The encrypted format strings and their key characters stay exactly as they are. I won't touch or reformat them.

Every use has to be renamed. That covers the declarations and the four conditional appends. In the split branch it covers the type-59 insert, the combined 6/44 insert and the 7/44 update insert, and the single-order branch has the same three. Missing even one would break the build, so the compiler catches it. Still, I'll search for any remaining str1 or str2 in the method. A leftover would only compile if some other variable happened to share the name. The comments above the declarations already describe the strings by purpose, so they can stay as they are.

There are no real edge cases in a rename. The order of the concatenation must stay status first, then details, in the combined messages, and which inserts get only the details must not change. I'll check that each log_Msg maps one-to-one: the old str2 becomes tekstDodatkowy and str1 + str2 becomes tekstStatusu + tekstDodatkowy.

A test should fix the exact log_Msg values for both branches. With bezStatusu on and off, an event present, MMs and ZDs set, and a non-empty automatActions list, the 59 and 7/44 rows should hold only the details text. The 6/44 row should hold the status text followed by the details. With EventID at zero and empty MMs, ZDs and actions, the details rows should get an empty string. If such a test probably doesn't exist yet, comparing the rows written before and after the rename against the same input is enough.